Many window scripts and the reset routines call members on the shared window base class, `ActionsF`, that it does not have. They use alternative names for opening, closing, minimising, focus and open-state checks, content binding, open/close lifecycle steps, and the many reset variants. As a result those callers cannot build against the base class. Every window should accept these names, and each should behave exactly like the existing operation it corresponds to. That lets subclasses and reset code use one shared vocabulary instead of each window keeping its own copies. Existing behaviour must not change.

`ActionsF` already has the real operations: `ouvrir`, `fermer`, `minimiser`, `IsOpen(completely)`, `initialisation(FContentPrefab)`, `onOpenCall`, `onCloseStarted`, `onCloseFinished` and `raz`. It also keeps the window in `fenetre`, whose `content` is the prefab. Callers elsewhere reach for other names. `ActionsFirewall` is moving its key-handling guards to `IsOpen(true/false)`, and the reset routines are being renamed as well. Other subclasses and callers probably expect names such as `Open`, `Close`, `Fermer`, `reduire`, `IsOpenD`, `lierFenetre`, `openF_start`, `reinit`, `reset` and a long list of `raz…` variants. The base class provides none of these today.

My plan is to add thin forwarding members on the base class rather than touch every call site. Each forwarder calls one existing method, so there is still a single implementation for each behaviour. Renaming every caller to the canonical names would be cleaner in theory. It would also mean editing many subclasses, and those edits would drift as soon as someone writes a new window using the other vocabulary. A few call sites are still being aligned by hand where that is cheap, such as the `IsOpen` guards in `ActionsFirewall`. The forwarders cover the rest.

The mapping has to be deliberate, because not every alias is a full operation. `Open` goes to `ouvrir`. `Close`, `Fermer` and `validerChoix` go to `fermer`, and `reduire` calls `minimiser(true)`. `IsOpenD`, `ContentDisplayable` and `peutMinimiser` pass their `completely` flag straight to `IsOpen`. `IsFocused` compares `GameScene.focusOn` with this instance and ignores its flag. `init(FContentPrefab)`, `initialiserContenu` and `lierContenu` run the full `initialisation`. The binding-style names only set `fenetreGameObject.logicAction = this`. These are `initialisationBase`, `initialisationAffichageBase`, `setVariablesFromGameObject`, `chargerContenu`, `chargerFenetre`, `rattacherFenetre`, `attacherFenetre`, `lierFenetre`, `openEnv` and `openEnvNow`. The two `openEnv` variants ignore `withErrorMessage`. For the lifecycle, `hideF_end` and `forcerFermeture` call `onCloseStarted`. `showF` and `onClosed` call `onCloseFinished`. `openF_start`, `preparerOuverture` and `onOpenInstantCall` call `onOpenCall`. I also expose a `fenetreGameObject` getter that returns `fenetre.content`.

Every reset alias is `virtual` and calls `raz()`, so a subclass can override a specific variant and everything else falls back to plain `raz`. A parameterless virtual `init()` sits beside `init(FContentPrefab)`. That overload pair resolves cleanly by arity, but I want to confirm no subclass relies on an `init` with a different meaning. Some subclasses may already declare members with these same names without `override`. If so, they now hide the base member, and I need to check each one and decide whether it should override instead. Short generic names like `clear`, `reset`, `stop`, `abort` and `restore` deserve the same check. A possible clash is with members that subclasses or a base type already have. The name `showF` maps to close-finished, and the intent behind that name is unclear. I keep it exactly as callers expect and do not reinterpret it.

The other changes move together with this one. In `ActionsFirewall`, the open-state guards switch to `IsOpen`. The `RAZ` routines now call the renamed reset entry points on other classes, such as `razALL`, `razListe` and `recreer`. Those target methods have to exist on their classes, and that still needs a look outside this file.

Tests should pin the forwarding. `IsOpenD(x)`, `ContentDisplayable(x)` and `peutMinimiser(x)` should equal `IsOpen(x)` for both values of x. `Close`, `Fermer` and `validerChoix` should close the window, and `reduire` should minimise it. Each binding alias should leave `logicAction` pointing at the instance. `IsFocused` should be true only when `GameScene.focusOn` is that instance. Each reset alias should invoke `raz` exactly once. A subclass override of one alias should win without affecting the others.